The code that reads firmware packages is hard to follow because the steps it uses have short names that say nothing. Three different helpers share the name `ck`, told apart only by their parameters. Frame reading, content pass-through and the signing class and its two methods carry names that are just as unclear. The legacy reader's `decode` is also lowercase, unlike the decoder it feeds. I want every step of reading and loading a package to have a name that says what it does, so the code is readable and reviewable. Behaviour must not change.

Today `Read` splits the package with `ck(input)` into salt, iv, payload and signature. It derives a key with `ck(GetKey(), salt, 1000, 32)`, which wraps PBKDF2, and decrypts with the three-argument `ck`, which is AES in CBC mode. It passes the result through `cx`, which returns its input unchanged, and checks it with the two `n.an` overloads. It throws if the check fails and otherwise hands the content to `cw` to read the raw frames. `Decrypt` repeats the same derive-then-decrypt chain. The legacy loading paths, `LoadLegacy` and both suffix branches in the name-based loader, call `LegacyFrameReader.decode`, which runs `cw` and then `FrameDecoder.Decode`. The comments around these calls carry most of the meaning, and a reader has to count arguments to know which `ck` runs.

I plan to give each helper its own descriptive name rather than add more comments or wrapper methods. Wrappers would leave two names for one thing, and comments already exist without fixing the call sites. The new names are `SplitPackage`, `DeriveKey`, `DecryptAes`, `FrameData` and `ReadFrames`. The class `n` becomes `Signature`, with `Sign` and `Verify`, and `decode` becomes `Decode` to match `FrameDecoder.Decode`. I am keeping `FrameData` as a separate method even though it only returns its input. Folding it away would change the shape of the chain, and this work is meant to be a pure rename.

The risk sits in the overloads. Once they have distinct names, each call site has to pick the one it used before. The key derivation must stay nested inside the decryption in both `Read` and `Decrypt`. `Sign` takes the `ArraySegment` content and its result goes into `Verify` as the digest, next to the signature from the package. The arguments, the 1000 rounds, the 32-byte length and the exception path all stay exactly as they are. Any other references to `n`, `ck`, `cw`, `cx` or `decode` elsewhere in the project still need a look, because they must be renamed in the same change or the build breaks.

Tests should show that nothing moved. A valid package read through `Read` yields the same frames as before, and a package whose signature does not match still throws before any frame is returned. `Decrypt` gives the same bytes for the same salt, iv and data. Both legacy suffix branches and `LoadLegacy` produce the same containers.